The gem counter in the game's HUD does not show the current gem total. It stays stale at game start and after gems are earned or spent, and only the shop popup refreshes. Players should see the correct gem count at all times. The bottom banner ad should also appear once the game scene has finished loading.

Right now GameController's setup reads Gem from DataManager.Instance.SavegameData and then calls GameUIController.UpdateMoney(), but it never asks the HUD to redraw gems. HandleWhenUpdateGem only refreshes PopupShop, and only when that popup exists and is active. So the HUD label keeps whatever value it had. I'll call GameUIController.UpdateGem() in both places, right after money is updated in setup and at the top of HandleWhenUpdateGem. That way every gem change goes through one path, and I don't have to chase each caller that changes Gem. I still need to check that GameUIController actually has an UpdateGem that reads the current value.

In the same setup, once StartGame has run and the offline-earning coroutine has started, I'll call AdController.LoadBannerBotWhenLoadSceneGameDone(). This makes the banner load only after the scene is ready. That method probably needs to exist or be checked in AdController. A test should check that the gem label matches the saved value on load, and that it changes when gems change while the shop is closed.